The vendor info test asserts on the dialer intent by reading the last entry in ActivityStack.ExternalIntents right after the tap. If the intent has not arrived yet, or another intent arrives after it, the test reads the wrong one. It should wait for the intent the tap produced and check that one.

Right now the test taps "555-0102" and at once reads ActivityStack.ExternalIntents.Last().Data to compare it with "tel:5550102". Nothing waits for the tap to reach the dialer. If the intent is still in flight, Last() either throws on an empty list or returns an intent an earlier step sent. The same pattern appears in the delivery status test's "Call store" check and in the external sign-in test's browser page.

I'll record the count of ExternalIntents before the tap. A shared RunningApp helper will then wait with Until until the count goes above that mark and return the Data of the entry at that index. Using the recorded index instead of Last() pins the check to the first intent after the tap, even if more follow. The test should still show "tel:5550102" exactly, and fail with a clear message if no intent goes to another app.